In the editor window's element-button code, several helper methods give their local variable the name gameObject. Inside a MonoBehaviour-derived class that name hides the inherited gameObject property. Readers can easily mistake which object is meant, and it invites mistakes later. Rename these locals to something descriptive of what they hold, with no change in behaviour.

The methods that fill the editor's element list all create a button through InstantiateElementButton and then call SetAsset, SetDelete or SetSkin on its EditorElementConfigurator. These are the asset-selector loop, SetDeleteButton and SetSkinSelector. Each stores the result in a local named gameObject. InstantiateElementButton itself does the same. It instantiates editorElement, adds it to the assets list, parents it under content's transform, resets localScale to Vector3.one and returns it. EditorLogic derives from WindowLogic, which is probably a MonoBehaviour. If so, every one of these locals shadows the component's own gameObject property. The code works, but a reader has to stop and check whether "gameObject.transform.SetParent" moves the window or the new button.

I'm renaming the local to elementButton in all four places. That name says what the object is and matches the helper's name. I'm not reaching for this.gameObject-style qualification, because the problem is the ambiguous local, not the property access. Inlining the calls would also lose the readable two-step shape. The change is purely lexical and local to each method body. Nothing outside these methods referenced these locals, so no other code needs to change. There is no behaviour to test beyond confirming the editor list still populates, parents and scales its buttons as before.